The event center list items, along with the event title and award menus, no longer build because the texture manager's `LoadTexture` does not hand back a `Texture2D`. Their button and title backgrounds need one. The crossworld and regular event list backgrounds, and their pressed states, should load and show exactly as before, with no change in look or layout.

In `EventCenterItem`, when `isCrossWorld` is set, the code gives `btnDefault.mystyle.normal.background` and `active.background` the crossworld textures. Otherwise it uses `event_tiao` and `event_tiao_down`. All four values come straight from `TextureMgr.instance().LoadTexture`. A GUI style background is a `Texture2D`. Since these assignments now fail to compile, the loader's declared return type is probably a broader texture type. The same pattern appears in `EventDetailEventTitle` for `titleBg` and in `EventAwardMenu` where the texture goes to `SELSARENSprite.CreatSprite`, and probably at other call sites too.

I'll cast each result to `Texture2D` at the call site. I won't narrow the loader's signature back, because whatever needed the broader type would break. I also prefer this to a second typed loader, which would mean touching the manager. I'm choosing a hard cast over `as`. These paths are UI decoration images that should always be 2D textures. A wrong asset type should fail loudly, not leave a silently blank button. A null result, meaning a missing asset, still casts to null, so the behaviour there matches today. The rest of the branch logic stays the same, including `crossTips`, the 90 versus 80 icon sizes, and `lockIcon`. A test should confirm that the project builds. It should also check that both `crossWorld` branches set non-null normal and active backgrounds for existing assets.